Ruby (furigana) text over a base run that ends at the end of a telop line is misplaced: its span comes out one letter-spacing wider than the base glyphs, so the ruby drifts right past the last base character. Rubies should end exactly where their base glyphs end, whether or not the base run reaches the line end.

Right now, in the ruby loop of TelopLayout, I compute the ruby span end as XOf(r.End) minus letterSpacing, but I skip that subtraction when r.End equals chars.Count. That assumed no spacing follows the final character of a line. DirectWrite actually adds letter spacing after every character, including the last one, so XOf at the line end also carries that trailing gap. Base runs that reach the line end therefore get a span one letterSpacing too wide, and RubyStarts spreads or centres the ruby glyphs against a point beyond the base glyph.

The fix is to always subtract letterSpacing and drop the line-end special case. I'll also rewrite the comment so it explains why no exception is needed. The start, XOf(r.Start), stays as it is. A test should put a ruby over the last characters of a line with nonzero letter spacing and check that the ruby end lines up with the right edge of the last base glyph. It should also check a mid-line ruby to confirm that case is unchanged.